The framing connector picker no longer builds against the current materials API. The enum members it uses for the cost lookup have been renamed, and the suite category mapping now hands its result back differently. The picker should compile again, and connector cost should still display as currency.

The picker gets a connector's cost by calling GetCostAndPrice with MaterialApplicationCategory.Connector and MaterialProductType.Standard, then formats the cost with "C2". Later it maps the application category to a suite category through MapToSuiteAppCat, passing the Guid by ref. The materials enums and that method's signature have changed, so these calls break. Other files are making the same kind of rename, for example the ledger properties move to MaterialApplicationCategory.Ledgers and EntityMaterialType.Generic. The matching names here are FramingConnectors and Item. MapToSuiteAppCat now takes an out parameter, so I pass suiteMatCatId with out and keep the Guid.Empty initialiser, even though it no longer matters.

I am not changing behaviour beyond the API realignment. As the comment says, the mapped suite category is still unused, because the settings read the category from the material handle. I still need to check that FramingConnectors and Item actually price connectors the way Connector and Standard did. A test should look up a known connector material and assert that the formatted cost equals its priced cost.